When a sprite or sound bank file fails to load, or when a definition contains a bad doodad transition or a malformed polygon, the resource loader currently goes on using the bad data. That can crash or leave broken transitions and shapes behind, even though an error has already been recorded. The loader should record the problem, skip the faulty item, and carry on. A single bad asset file should show up as reported load errors and not take down loading of everything else.

GetSprite and GetSound, when a name is not cached, split it on ':' and pass the first part to Context.LoadXML along with loadErrors. Then they call LoadSpritebank or LoadSoundbank on doc.Root. If the file is missing or does not parse, LoadXML probably adds a load error and returns null. The next line then dereferences null. I plan to return null right after the LoadXML call so that a missing bank simply means no sprite or sound. Callers probably already cope with a null from these getters when a name is not found, but that needs a look.

The doodad transition parsing already checks that from and to exist as attributes and as keys in sprites, and it adds an error when they don't. It then falls through and calls from.Value, which throws when either attribute is null. Even when both are present, it still adds a transition to an unknown state. A continue after the error fixes both cases. LoadPolygon is called in four places: doodad shadow and collision shapes, the collision parts near the aoOrigin computation, actor shadow parts, and the later shape loader. It probably returns null on malformed input after logging. Every caller passes the result straight into ShadowShape, AddPolygon, or a foreach. In each loop I skip the node when the result is null. That fits how the loaders already handle errors, which is to collect them and keep going, and it is better than throwing out of LoadPolygon.

Tests should cover a sprite name that points to a nonexistent bank, which should return null and record an error. They should cover a transition with a missing or unknown state, which should record an error and leave the transition list without that entry. They should also cover a malformed polygon node, which should be skipped while valid polygons in the same definition still load.